Message parsers crash on a header-only message: with only the MSH line, reading the segment at index 1 throws before anything is parsed. A header-only message should instead parse to an empty result with no body fields filled. The same crash exists across many message types.

Right now the Parser method sets count to 1 and immediately reads segments[count].Substring(0, 3). When the array holds only the header, that index is past the end and the parse throws. The summary even says at least one body segment is required. I want a missing body to be treated like any other stop: the first segment name doesn't match what is expected, parsing ends, and the lists and fields stay empty. The simplest way is to check count < segments.Length before reading and fall back to an empty string for the name. An empty name matches no branch, so the existing flow handles it with no other edits. I'll fix the doc comment so it no longer says a body segment is required.

A line shorter than three characters still throws. That includes the empty line a CR LF split can leave. This change doesn't address that, and the comment should stay honest about it. I probably also need to check that the later reads in the loop bound-check the index in the same way. The same guard belongs in the sibling message parsers, and their comments need the same correction. A test should give a one-element array and assert there is no exception, that the list properties are empty and that the other fields stay null. A second test should confirm that a normal multi-segment message still parses as before.